The speed-driven sound in SuonoInBaseAVelocita misbehaves. Once it has been stopped it never starts again when the object moves. Its volume also seems to follow where the object is rather than how fast it moves. The sound should resume whenever it is allowed to play, and get louder with faster motion.

In the early part of the update there is a branch that sets myAudioSource.volume to 0 and calls Stop(). Nothing on the other side of that condition ever calls Play() again, so after the first stop the source stays silent and later volume changes do nothing audible. I want the else side to call Play() when a clip is assigned and the source is not already playing. Checking isPlaying avoids restarting the clip every frame. The null check for myAudioSource comes after this block, so this code relies on the source already being set, just like the stop branch does. That ordering probably still needs a look.

The volume decision currently compares posizione.magnitude with oldPosizione.magnitude. The comment calls these displacement lengths, but oldPosizione is probably a stored position. If so, the test is really about distance from the origin, not speed. I want to measure the actual movement, (target.position - oldPosizione).magnitude, and compare it against posizione.magnitude. I use >= so that equal motion counts as the raising case instead of fading. A test should check two things: that the sound restarts after being stopped, and that the volume rises when the target speeds up and fades when it slows down, no matter where in the world it sits.